The settings readers validate the requested index against hard-coded limits: 3 in one place, 4 in the other. These numbers only happen to match the lists of setting names they guard. If someone adds or removes a setting name, the check silently goes wrong, either rejecting valid indexes or letting bad ones through to the array lookup. The check should follow the list it protects.

While this area is open, the helper code in the same file should also be tidied. It has redundant allocations and conversions, throwaway variables, and unclear names. Observable behaviour must not change.

The setting reader builds `XMLid` from four names: "ProgramVersiyonNo", "SQLUPDATE", "UpdateTarihi" and "constr". It rejects `kacinciAyarOkunacak` when it is below 0 or above 3, and otherwise reads `prgavlar[1, kacinciAyarOkunacak]`. The companion reader in the other file has a five-name array `nn` that adds "LoginRememberMe", and it guards with `> 4`. Both literals equal the last valid index today, so nothing is broken yet. The danger is that the array and the bound are maintained separately. Editing the name list without also finding the magic number yields either a spurious "İndiz hatası..." or an out-of-range access. I will express both guards as `>= XMLid.Length` and `>= nn.Length`. For the current arrays the accepted range stays exactly the same.

A shared constant for the bound would be another option. It would still be a second source of truth next to the array, so deriving the bound from the array is the better choice. The reader also allocates `new string[2, XMLid.Length]` and then immediately overwrites it with the result of `ReadXMLid`. That allocation is dead, so I will assign the call result directly. One thing still needs a look: whether `ReadXMLid` always returns at least `XMLid.Length` columns and a second row. The guard only checks the name list, not the returned shape, and this change does not alter that.

The rest is behaviour-preserving cleanup in the same file:
- `connect()` wraps `connect(false)`, which already returns `bool`, in `Convert.ToBoolean`. That wrapper is pointless.
- The one-argument `SPExec` stores the result of the two-argument overload in `spBasariliMi` and never reads it.
- Several error messages call `.ToString()` on `hata.Message`, which is already a string.
- `SonucModuYorumu` copies the input with `Substring(0)` before upper-casing it.
- `DosyaAdi_MetodAdiveSatirNo` copies `callerFilePath` into `filePath` for no reason.
- `DizininSadeceBirincisi` casts into one local array variable and then copies it into another.
- `UnicodeMu` aliases `FieldValue` as `NormalStr`.

Each of these collapses to the direct form, and none changes control flow or output.

Names matter here too. In `connect(bool)` the message variable is called `javap`, which I will rename to `Cevap` so it matches the Turkish naming around it. In `UnicodeMu`, the variables `SqlVeri11` and `SqlVeri22` really hold a two-character prefix and the rest of the value. Calling them `Onek` and `Deger` makes the "@@", "##" and "FN" branches readable. The order of checks stays the same: quote and escape first, the "NULL" override next, and the prefix overrides last when the length is at least 2. So a value like "@@NULL" still ends up as the N-prefixed form.

Edge cases to keep in mind:
- `DizininSadeceBirincisi` still catches a failed cast and returns null. An empty array still throws on `[0]` outside the try, exactly as before.
- `SonucModuYorumu` still throws `ArgumentNullException` on an empty string. A null argument still fails on `.Length` before that.
- In the settings reader, the boundary value is now the array length itself. Index 3 passes for the four-name list and index 4 is rejected. In the other file, index 4 passes and index 5 is rejected.

Tests should pin down several things:
- Each setting reader accepts 0 through the last index and returns "İndiz hatası..." for -1 and for the array length.
- `connect()` returns the same value as `connect(false)`.
- `UnicodeMu` produces the same strings for a plain value, "NULL", and values prefixed with "@@", "##" and "FN", including values containing a single quote.
- `DizininSadeceBirincisi` returns the first element of a string array and null for a non-array argument.
- `SonucModuYorumu` upper-cases its input.
- `DosyaAdi_MetodAdiveSatirNo` still reports just the file name, not the full path.